Many routines, including sereis03's InsertDeviceLog and Insert_ids, hold query results in OLE DB–specific reader variables. That ties them to one provider. The OleDbCon connection wrapper should be able to return readers from another provider, probably SQLite, and these routines must keep working unchanged when it does.

Today InsertDeviceLog declares bumpReader, and Insert_ids declares idsReader, as OleDbDataReader, then fill them from queries run through the OleDbCon passed in as logOleDB. If the wrapper hands back a general DbDataReader, as it probably will once it can sit on a non-OLE DB provider, those assignments become narrowing. Under Option Strict they won't compile. Without it they throw InvalidCastException at runtime when the reader isn't an OleDbDataReader. The same pattern runs through the other device classes and forms, so every reader variable needs the same widening. I'm typing each one as System.Data.Common.DbDataReader rather than adding a cast at every call site. Casts would keep the OLE DB dependency and break as soon as a non-OLE DB reader comes back.

Read, the indexer, IsDBNull, GetValue and Close all exist on DbDataReader. The thing to check is whether any of these routines call an OLE DB–only member on the reader; if so, that call needs rework. I'd also confirm that each reader is still closed on every path. A test should run InsertDeviceLog against a log that has bump records and an IDS note and operator row, and confirm the flgBump result and the copied note and operator values match what they were before.